The tests cover the updater's download and error paths, but nothing checks how the pipe-delimited update argument handed to the updater is split into importance, version, download URL, device type and server URL. I want a test that fixes that mapping and shows what a truncated argument does.

The updater receives one command-line string, for example "urgent|2.0.1|/down/GO.exe|WINDOWS|https://gw.example", and UpdateArgEntity.GetArgToUpdateArgEntity turns it into an entity with importance, version, downURL, deviceType and serverUrl. The existing tests in this class check request paths against a fake server and error codes like ERR_C_WORKFLOW. None of them check the field order. That order is an implicit contract with whatever launches the updater, so a reorder would probably pass unnoticed until a real update went to the wrong URL.

I'll add one Fact test. It parses a five-field string and compares all five properties at once, in order, as one array, so a swapped pair shows up clearly. It also pins the short-input case. A two-field string currently throws IndexOutOfRangeException, and I'll assert that exception as it is today. I'm not adding validation, because no code file other than this test is meant to change.